CombineBlendShapesCoroutine never calls its onComplete callback when the meshes have no blend shapes to combine. Callers waiting on that callback can hang or skip follow-up work. The callback should always fire, including immediately when nothing needs combining.

Right now CombineBlendShapesCoroutine collects blend shapes through CollectBlendShapes. When the count is zero it does a yield break before it ever reaches onComplete. The summary comment even says this outright: the early exit skips the callback. That makes onComplete unreliable as a "done" signal. Anyone sequencing avatar setup on it stalls for meshes without blend shapes, or when enableBlendShapes filters them all out. Callers could check for shapes themselves before starting the coroutine, but that pushes the coroutine's own contract onto every caller.

The simplest fix is to invoke onComplete (null-safe) right before the early yield break and to update the summary so it says the callback runs after all shapes are added, or straight away when none are found. The non-empty path should keep its existing completion call, which I'll probably confirm further down in the method. A test should run the coroutine on meshes with no blend shapes and assert the callback fires exactly once. It should also assert that the normal path still fires it once.